After a device is read or a configuration is loaded, the second analog output's type (voltage, current or power) is not shown correctly on the signalisation screen. The screen should show the type the device actually uses, so a written and re-read configuration displays the same as before.

Today, when the analog mode of output 2 is restored, a switch on nMode sets one of the boolean properties Out2AnalogUoutEnabled, Out2AnalogIoutEnabled or Out2AnalogPoutEnabled to true. Modes 0, 1 and 2 map to voltage, current and power. Setting one flag to true probably does not clear the others, and it may bypass the selection the Signalisation view model uses to drive its display and summary. If so, what the screen shows can differ from the device's real mode. I want the mode to go through Out2AnalogOutTypeSelected, set to the matching PCLRes text (TXS_UOut, TXS_IOut, TXS_POutP), so a single selected value decides the type. I still need to check that this setter updates the enabled flags and the summary text, and that the resource strings match the selector's items exactly.

Other nMode values fall outside the switch and leave the selection untouched, as they do today. Tests should read a device, change something, write it, read it back and compare every screen summary, including Signalisation, and check values such as Out2AnalogEnd after a reset and write.